Several local variables in the SQL Server browsable-object components have names that misstate their role. The connect-or-reuse logic uses a flag called CloseAfterException, even though it decides whether to connect at all and it disconnects on every exit. The dotted-path child lookup splits a name into childName1 and childName2. The code should read as what it does, so nobody misreads its behaviour while maintaining it, and nothing should change at runtime.

In the open-with-connection routine, the flag is true when Server.Connection is null or closed. When it is true, the routine connects before Open(true) and calls Disconnect in the finally block, so the disconnect runs after success as well as after failure. The name CloseAfterException hides both facts, and the comment above it already describes "opened here only if none is open", so I'll rename it connectHere. In FindChild the path is split at the first '.'. The part before the dot is looked up in ChildObjects, or is treated as this object when it is empty. The part after the dot is passed recursively to the result. The names headName and restPath say exactly that, where childName1 and childName2 read as two sibling children.

This is purely a rename, so I won't change any condition, the order of connect/Open/Disconnect, or the null and empty-string checks. That includes the case where the name has no dot (restPath is empty, so the lookup returns at once) and the case where the object has no children (the result is null). The same cleanup is happening in neighbouring component files, and those other renames are probably worth a glance for consistency. Existing tests should pass unchanged. If tests are missing, they should pin down that FindChild resolves nested paths, a leading dot, and missing children exactly as before, and that a pre-existing open connection is left open.